Extracting content (提取内容) breaks on PDFs whose cut marks sit inside a form XObject: the run can fail partway through a page. Separately, copied spot-colour ("Cut") paths can come out misplaced or distorted. Both modes should extract such files reliably, with geometry intact.

When a graphics object's colour space name matches `colorstr`, I clone it and give the clone a fresh matrix (1, 0, 0, 1, left, bottom) built from `GetRect()`. That throws away whatever transform the object already carried. Any scale or rotation is lost, and an object whose content is not already at its rect gets offset wrongly. I will start from `go.GetMatrix()` and subtract the rect's left and bottom from `e` and `f`. The object's own transform survives, and the copy is probably shifted so its box starts at the origin.

The page loop does `foreach` over `alistrect`. A colour search inside a nested form appends marks to that same list, and modifying a `List` while enumerating it throws in .NET. I will iterate a snapshot copy instead. Marks added during the walk are then not visited in that pass, which I believe is acceptable. Tests should cover marks painted through a form XObject with a separation colour, checking that extraction completes and the copied paths keep their size and position.